The web app's ticket models still point at the ticket state behavior types (TicketStateBehavior.BehaviorId, TicketState, tHdTicket) in the shared Mimerex.API.Common.Model.Database namespace. The web app should use its own copies of these types in Mimerex.ServiceDesk.ServiceDeskWebApp.Models.Database. That way it stops depending on the common API model for ticket state behavior. Behavior must stay the same: assigning a solver, move-to-service required-field checks, reopening and new-ticket forms should all work as they do now.

In this model, the move-to-service path calls RequiredColumns with BehaviorId.Unassigned when ServiceDesk_MoveToService_RequireMandatoryFields is set. The solver-assignment path checks whether the current state's TicketStateBehaviorId equals the Unassigned value. If it does, it looks up the AssignedTo state through TicketState.GetTicketStateIdByBehavior. All of these name the enum by its full Mimerex.API.Common.Model.Database path. The receiving methods (RequiredColumns, NextState, GetTicketStateIdByBehavior and probably others) are being retyped to the web app's Database.TicketStateBehavior.BehaviorId. So each caller has to pass the web app's enum, or it will not compile.

I'll keep the fully qualified names rather than add a using or rely on the local Database alias. The old type may still be referenced somewhere, and explicit paths avoid ambiguity. The cast comparison against TicketStateBehaviorId only holds if the new enum keeps the same numeric values as the old one. I need to check that, since those values are compared with integers stored in the database. The same holds for the Dapper parameter in the required-columns query. ToApiTicket and its AutoMapper profile also change target type, and the mapping config should be validated. A test should confirm that assigning a solver to an Unassigned ticket still moves it to the AssignedTo state. It should also confirm that the required columns for Unassigned and New come back unchanged.